Wallet key text (the seed, the Xumm numbers or the mnemonic a user enters) is written to local storage exactly as typed. Anyone who can read the browser's storage can read it without knowing the passcode. The key text should be stored encrypted, so that it can only be read back while the user is signed in with their passcode. Wallets saved by earlier versions must still open. Changing the passcode must not lock the user out of wallets they already added.

Today the add path copies `cmd.KeyValue` straight onto the stored wallet. `GetWalletByClassicAddress` hands `wallet.KeyValue` as it is to `WalletFromSeed`, `WalletFromXumm` or `WalletFromMnemonic`, depending on `KeyType`. Nothing between the command and the repository touches the text. So the cause is simply that the key value is persisted in the form it arrives in.

I don't want to derive the cipher key from the passcode itself. Then every passcode change would mean re-encrypting each wallet. Instead I rely on a separate wallets' key held in `AuthService.WalletKey`. `SetPasswordAsync` creates it on a first passcode and stores it under the passcode's key. It is opened at sign-in and dropped on logout. A passcode change then only re-wraps that one value.

In this service I add a pair of private helpers around the `Encrypt`/`Decrypt` functions of the `Cryptography` helper, using AES-GCM via BouncyCastle, pulled in with a `using static`. I mark encrypted values with an `enc:` prefix. That way, text stored plain by an earlier version is recognised and passed through as it is.

Edge cases:
- A read-only wallet has no key. Empty or null values are left untouched when encrypting, and its `None` type still throws `ArgumentOutOfRangeException` before any decrypt.
- The helpers dereference `WalletKey` with `!`. If nobody is signed in, adding a keyed wallet or opening one stored encrypted will fail. How callers reach these paths still needs a look.
- Legacy plain values are not rewritten when read, so they stay plain until something else re-saves them.

The tests touching wallets now need a passcode set before adding. One also needs to authenticate first so the key is open. Because `WalletKey` is static, like the sign-in state, those tests should share a collection with the settings tests so they don't run in parallel.

A test should pin down the following:
- The stored wallet repository text no longer contains the seed.
- Each key type still rebuilds through its own XRPL call.
- After changing the passcode and starting a fresh host on the same storage, the new passcode authenticates and the wallet loads through the expected call.